Lightning ammo throws a NullReferenceException whenever its trigger touches a collider that has no attached Rigidbody, such as static scenery. Its trigger enter and exit handlers should ignore such colliders and keep tracking only units, so spells stop erroring mid-flight.

In Lightning, OnTriggerEnter and OnTriggerExit both call other.attachedRigidbody.GetComponent<Unit>() directly. For a collider with no Rigidbody, attachedRigidbody is null, so the call throws before the target null check can run. The later logic already handles a null target: enter only adds a unit that isn't already in targets, and exit only removes a non-null one. So the simplest fix is to give target null when attachedRigidbody is null. That also keeps the existing flow intact and avoids adding an early return in each handler. Nothing changes for colliders that do carry a Rigidbody.

The same dereference appears in the other Ammo subclasses and the base Ammo.OnTriggerEnter, so I'm guarding those in the same way. Where a method already has an IsFlying check, I add the null test to that condition. A test should move a Lightning trigger through a collider with no Rigidbody and check that no exception is raised and targets stays unchanged. It should also check that a Unit with a Rigidbody is still added on enter and removed on exit.